Porting the old interlinear settings into setups fails because the code expects a project lookup by id that falls back to the short name when no id is stored. Today's lookup takes only an id. Migrated setups should find their export project either way.

Right now FindById takes just a HexId and returns the first project whose Guid equals it. A null id would probably throw inside the predicate as soon as any project is loaded. The migration code reads the export project's id with HexId.FromStr on a setting that may be empty. It then calls FindById(id, name, false, false, true), which is the wider shape this code expects. So I am widening the signature instead of adding a separate by-name-or-id helper. When id is null the method returns Find(name). The clone and create flags are accepted but ignored, because this collection only holds the existing projects of its folder, and the doc comment should say so.

Every existing caller has to move to the new signature: BaseScrText, the repository tip-id lookup, and the collection test. I am also adding a small presence check by id, built on FindById. It passes a null name, so what Find(null) does with a null id still needs a look. A test should pin down that a migrated setup finds its model by name and that a missing model is skipped.